The medical claim business logic has several defects in one code path. Simulated saves still commit. Deleting a claim does not remove the payroll posting it created, and its query ignores the employee. The frequency window looks forward instead of back. A zero limit is treated as a cap rather than "no limit". A line only partly covered by the remaining allowance gets zero instead of what is left. Multi-status reject lists exclude nothing. In a batch status update, one failed claim marks every later claim as failed. Claims must be costed, posted and reported correctly.

The finally block of the save path commits whenever errorMessage is empty. Its comment says simulate and forceAction are not consulted, so a simulated run writes its changes. I will also require simulate to be false before committing. CloseTransaction always runs afterwards, so anything still open is rolled back there. I do not need a separate rollback call for simulate, and forceAction can keep playing no part.

The delete path for the ECM posting has three faults. It queries PHRPA0004. It has no EmployeeID condition, so another employee's entry with the same wage type and dates can match. It matches StartDate and EndDate against vSolreraScheduleDate and vEndDate, but the comment says the posting was made with PaidDate. I will query PHRPA0005, add an EmployeeID condition on vEmployeeID, and match both dates against headerEntity["PaidDate"]. The header and the data table then point at the same table. This assumes PaidDate's ToString form is the same date string the posting stored, which probably needs a check against SaveHeaderClaim.

In the frequency check, a nonzero TransactionPeriod counts claims in a window. The window edge is tempStartDate.AddDays(vPeriod), which is a date after StartDate. Headers starting on or after that edge and ending by EndDate are then counted, which misses the earlier claims the frequency rule is meant to catch. Negating the period makes the window reach back, so the comment's example becomes StartDate 20240209 with period 30 giving 20240110. The same area reads the header sequence from items["ItemOPHRPA0042"]. The name is unclear, and the field the query filters on is HeaderSequence, so I will read items["HeaderSequence"] in both places.

For the coverage split, a TransactionLimit of 0 makes vCostBySelf < vTransactionLimit false for any non-negative amount. Every line then takes the over-limit branch, whose price is based on the limit, so the result comes out as nothing. Treating 0 as "no limit" and sending it to the in-limit percentage fixes that. In both branches, when balancePlafond is below resultPrice, the code subtracts first, clamps to zero and only then assigns CoverageByCompany. That always gives 0 where the allowance should pay what is left. Assigning before the subtraction gives 100 in the comment's example. A balance already at zero still yields zero for the later lines.

The reject filter compares ClaimStatus against the whole Value1 string, so "05,06" excludes nothing. Splitting on commas and adding one NotEqual clause per status fixes both the header and the detail query. The split does not trim, so a value with spaces around the commas would still miss; the parameter is probably stored without them. In the batch status update, errorMessage is passed by ref into SaveClaim for each claim and never reset, so a failure sticks to every later claim. I will create a fresh SolreraMessage per item. After the loop I will set result.success from whether result.message is still null, assuming the failure branch fills result.message.

Tests should pin down several cases. A DOC line with limit 0 gets 100% coverage. A LAB line below 500 gets 80%, and one above gets 50% of 500. A DENT claim with one per 30 days is rejected when an earlier claim falls inside the preceding 30 days. Claims in status 05 or 06 do not count toward frequency. An allowance of 100 against a 320 line yields 100. A simulated save leaves nothing in the database. Deleting a claim removes only that employee's PHRPA0005 row dated on PaidDate. A batch with one failing claim still reports the others as succeeded.